Once the player's car crashes and the game is over, tapping the screen or pressing R no longer restarts the level, so the player is stuck waiting. Manual restart should work on the game-over screen whatever ended the run, including a crash.

Right now Update returns early when crash is set, and only after that does it check Score.gameOver and start ManualRestart. The comment says the crash return exists so the car takes no input, but it also skips the restart check. So in the most common game-over case, a crash, ManualRestart never runs, and a touch or R press on that frame does nothing. The bump branch does not return, and the bump/paused return comes after the check, so they never blocked it. Only the crash return did.

I'll move the gameOver check above the crash return. The driving controls stay locked after a crash, but the restart check still runs each frame. I could start ManualRestart from the crash handling, but it has to be polled every frame because each run ends at once unless the input happened on that frame. So it belongs at the top of Update. I'll also change the crash comment to say restart coroutines, plural. Whether ManualRestart can clash with any automatic restart or level reload after a crash still needs a look. A test should crash the car with gameOver set, press R or tap, and confirm the level reloads. Without that input, nothing should restart.